When a request-aware log call is made with format arguments, the request summary gets appended to the caller's format string. If that summary contains curly braces, for example in a URL, query string, header or JSON body, the logger reads them as format placeholders. This can throw a format exception or garble the entry, so exactly the error we most want recorded may be lost. The request details should always appear literally in the log, whatever characters they contain, and the caller's own placeholders should still be filled from the arguments.

Each of the five request-aware helpers (critical, error, warning, info, verbose) builds an HttpRequestInfo from the request, takes its GetSummary() text, and concatenates it after the caller's fmt and a newline. The combined string then goes to the matching Logger.Write* method together with args. The summary is data taken from the request, but it sits inside the composite format string. A stray "{" or "}" in it, or something like "{0}", therefore gets parsed by the formatter. At best that substitutes an argument in the wrong place; at worst it throws while we are trying to log a failure.

The fix is to escape braces in the summary by doubling them, so the formatter turns them back into literal braces. The catch is that, per my understanding of Logger, it only runs the text through formatting when args are supplied and otherwise writes it verbatim. If I escaped unconditionally, the no-args case would show doubled braces in the output. So the escaping depends on args being non-null and non-empty. I considered passing the summary as an extra format argument instead. That would mean rewriting every fmt to reference a new index and copying the args array, so a small private static helper called from all five methods is simpler and leaves the caller's fmt untouched. The caller's own fmt is not escaped, on purpose, because it is meant to hold placeholders.

A test should log with a summary containing braces and "{0}" both with and without args. It should check that no exception is thrown, that the braces come out exactly once, and that the caller's placeholders are still replaced.